The ad tests that need extra environment variables for the game host (the proxy settings for the banner test, the remote-settings file path for the aggressive-ad test) get them by setting variables on the test process itself and restoring them afterwards. That leaks state: while one test runs, every other test running in parallel in the same process sees the changed proxy or settings path. Those variables should reach only the child host process being launched, with a way to remove an inherited variable. That keeps the tests isolated and safe to run in parallel.

Today the test class has a private helper, RunWith, which saves the current values of the named variables, writes the new ones with Environment.SetEnvironmentVariable, calls HostRun.Run, and restores the saved values in a finally block. The comment claims the variables are for the child only, but that isn't true: they are process-wide for the whole run. xUnit may run other test classes at the same time, and any host they launch inherits http_proxy or CITY2017_REMOTE_SETTINGS if it starts inside that window. Restoring afterwards narrows the window but doesn't close it.

HostRun.Run already builds a ProcessStartInfo and sets CITY2017_DATA_PATH through info.Environment, so the child's environment is already being customised there. The clean fix is to let callers pass extra variables into that same dictionary. I'll add a trailing params array of (name, value) tuples to Run. A non-null value is assigned into info.Environment and a null value removes the key, which covers the HTTP_PROXY case, where we need to be sure the inherited upper-case variant doesn't override the lower-case one. Putting params at the end keeps all existing calls compiling unchanged. The cost is that callers who pass environment entries must also spell out dataFolder, options and the timeout positionally. I apply the entries after CITY2017_DATA_PATH, so a caller could override it, which seems fine. Removing a key that isn't present is harmless.

Once Run does this, RunWith has no reason to exist, so I'll delete it. Its callers switch to HostRun.Run(script, null, "", 180, ...). Passing null for dataFolder makes Run create a fresh folder through NewDataFolder, just as the old calls did explicitly. The empty options string and 180-second timeout match Run's defaults, so behaviour is otherwise the same.

The existing assertions should still pin this down. The offline run with both proxy variables removed must show the banner settings error and the fake banner. The served run through the local BannerServer must show the settings line and a served banner. The remote-settings run must pick up AggressiveAdTime: 5 from the file. If the variables didn't reach the child, these would fail. The isolation itself is mostly guaranteed by construction, since the test process's environment is never touched.